Several device-model source files under the ZenbeFen.Components.BrinoLin.DeviceModel namespaces do not resolve their imports of the external BrinoLin library reliably. Because the project's own namespace also contains a BrinoLin segment, the using directives inside the namespace block can bind to the wrong place. The build can then break, or names can silently point at the wrong types. I want these files to refer to the external library without ambiguity, the way some neighbouring files already do, and to drop imports they do not need.

The using directives sit inside the namespace block, so C# resolves each one relative to the enclosing namespaces first. The enclosing namespace is ZenbeFen.Components.BrinoLin.DeviceModel.TCP_11_844A_0101_8x1B. That means a leading BrinoLin in BrinoLin.Extension.EDDDataTypes.List binds to ZenbeFen.Components.BrinoLin rather than to the top-level BrinoLin library. The compiler then looks for Extension, Infrastructure or Frameworks under our own component namespace. Depending on what exists there, that is a missing-namespace error or a quiet mis-binding. The same trap applies to the enumeration provider files in the TCP_11_103A_0201_5x1B model, which implement IEDDEnumerationListProvider.

One option is to move the usings above the namespace declaration. Another is to rename our namespace. Renaming touches far too much. Moving the usings would break the layout the generated files follow, with the usings region inside the namespace. At least one file in the 5x1B model already imports with global::BrinoLin. Prefixing each remaining import with global:: is therefore the consistent, minimal fix, and it states the intent explicitly. System.CodeDom.Compiler has no clash and stays as it is.

While I'm here I'm trimming this file's imports down to the namespaces it probably still needs: the attributes, EDD list and list-item types, interfaces, EDD data types, the module builder interfaces and localization. The dropped ones cover EDDDataObjects tables, transforms, device catalog, extension descriptor and module base types. I still need to confirm that no type from those namespaces is referenced further down the file. The remaining files in both device models also need the same treatment. The real check is a clean build of the device-model project, plus confirming that each enumeration provider still exposes its localized items unchanged.